When a wholesale order of type 4 is split between the store's available balance and an additional deposit-paid order, the split is wrong. The number of units charged to the balance does not reflect what the balance can actually pay. Example: a balance of 250 against lines of 200 and 300 (100 per unit) should put 2 units on the balance and 3 on the deposit. The balance order should also never be created empty.

Today, for each detail line, the split computes cantidad as the ceiling of SubtotalNetAmount divided by informationWholesale.Amount. That is the ratio of the line total to the balance, not the number of units the balance covers. It is also computed separately for each line, so the balance is never used up. Depending on the ratio, this can put a whole line on the balance when it can't pay for it, or move units to the deposit when it could. The "Saldo Disponible" response is always added to responseList, even when nothing was assigned to it.

I'll keep a running saldoRestante that starts at informationWholesale.Amount. For each line I take the unit price as SubtotalNetAmount / Quantity and floor the remaining balance divided by that price. I cap the result at Quantity, then subtract the units' cost from the balance. Flooring matters because a partial unit can't be paid from the balance. The existing branches for full versus partial lines stay as they are. When no line got units, responseApproval.orderWholesaleDetail is empty, so I add the approval only if it has entries.

A Quantity of zero would divide by zero, which is probably worth a look. The test should cover a balance of 250 with lines of 2 and 3 units at 100 each, expecting 2 units for 200 on the balance and 3 units for 300 on the deposit. A balance of 1000 should still give a single balance order.